The grid view persistence provider saves and restores column layout, sorting, grouping and filtering through small setting objects. Their accessors have short, meaningless names, and one name is often reused for several different fields, told apart only by argument type. For example, one name sets a column's unique name, display index and width, and another sets a filter's column name, its first field filter and its logical operator. This makes the save and restore code hard to read and easy to get wrong. I want every accessor to say which field it reads or writes, with no change in behaviour.

The provider builds a list of setting objects for each kind of grid state and later walks those lists to put the state back on the RadGridView. Columns use `r`, sort descriptors `cn`, group descriptors `iy`, filters `ga`, and each field filter a `dm`. On the save side, `columnSetting.nu(...)` is called three times with a string, an int and a width. `filterSetting.atw(...)` takes a column name, a new `dm`, and the logical operator. `dm.amg(...)` sets both the operator and the case-sensitivity flag. The getters have unrelated names again: `nu()` and `cjq()`/`cjr()`, `cng()` for the first field filter where the setter was `atw(dm)`, `cnh()` for the logical operator, and `clx()` for case sensitivity.

The cause is overloading on type instead of naming by meaning. The compiler picks the right member only because the argument types differ. If a grid property type ever changed, a call could bind to a different field's setter and still compile. Pairing a setter with its getter also means looking up the class definition, because nothing in the name connects `nu(int)` to `cjq()` or `atw(dm)` to `cng()`.

I want to rename the members on the setting classes so each pair is named after its field: `SetUniqueName`/`GetUniqueName`, `SetDisplayIndex`, `SetWidth`, `SetColumnName`, `SetSortDirection`, `SetFilter1`/`GetFilter1`, `SetFilter2`/`GetFilter2`, `SetLogicalOperator`, `GetDistinctValues`, and on `dm` `SetOperator`/`GetOperator` and `SetIsCaseSensitive`/`GetIsCaseSensitive`. I could add descriptive wrappers and leave the old members in place, or turn everything into properties. Wrappers would keep the overloads around as a trap. Properties would change the shape of the types more than needed and might affect how the settings are stored. Plain get/set methods keep the structure as it is and only fix the naming. I am leaving the class names `r`, `cn`, `iy`, `ga` and `dm` alone for now so this step stays a pure member rename. `dm.Value` is already a readable property and stays as it is.

Behaviour has to stay exactly the same. A field filter is created and stored only when `Filter1.IsActive` or `Filter2.IsActive` is true. Otherwise it stays null, and on restore the `!= null` checks skip it so the column keeps what `ClearFilters` left. The logical operator is still saved and restored unconditionally. Distinct values are still added through the list the getter returns, and restore iterates that same list. Each rename has to keep the same field, especially where one old name covered several fields.

The setting class definitions have to be updated along with this file, and any other callers of the old member names need a look, because removing the overloads breaks them at compile time. That breakage is useful for finding them. If these objects are serialized, I need to check whether the format depends on member names. Method names probably don't matter, but backing fields or attributes might.

A test should round-trip a grid through save and restore. It should check column display index and width by unique name, sort and group directions per column, distinct filter values, and field filters with both active and inactive combinations. An inactive filter must come back untouched, and the logical operator must survive even when neither field filter is active.